Tidy up the SI script. It has a private bool field, odnajdywanieDrzewa, that appears unused, and it turns the aiming angle into degrees by multiplying by a hard-coded 57.29578 with an explanatory comment. The script should read cleanly while the unit behaviour stays exactly the same.

The class declares a private bool, odnajdywanieDrzewa, next to fields like kosztJednostki and punktDocelowy. It looks like leftover state: I still need to search this class to confirm nothing in it reads or writes it, since it is private. If something does set it and no code reads it, those writes go too. Separately, the direction code builds an angle with Mathf.Atan2(wektor.y, wektor.x) and multiplies by 57.29578f, with a comment explaining the number. That rotates kierunek with Quaternion.AngleAxis around Vector3.forward.

Mathf.Rad2Deg is the named engine constant for the same conversion. It makes the comment unnecessary and matches the factor to float precision, so the rotation stays effectively the same. The zero-vector guard stays as it is, so a Vector2.zero input still leaves the rotation untouched. A test should check that a known direction, for example (0,1), still gives 90 degrees. It should also check that the project compiles without the field.